Reading columns from an IDataReader with our shared helpers is verbose. Every call has to go through the static class and spell out a default, even though almost every caller passes the same one: -1 for numbers, null for strings and lists, false for booleans. The data provider and schema info constructors have the same problem with trailing arguments that nearly always hold the same values. Column reads should sit directly on the reader and leave out the common default. Existing calls that pass explicit values must keep compiling and behave exactly as before.

Today the index-based helpers GetString, GetStringArray, GetShortArray, GetShort, GetInt, GetLong, GetLongArray and GetBool are plain static methods. Each takes the reader, a field index and a required default. The bodies fetch the raw value through GetValueFromReader. Then they convert it, or fall back to the default when it is DBNull or null. The array helpers also fall back when the value is not the expected array type. None of that logic needs to change. The friction is only at the call site: the class name has to be spelled out, and so does a default that is nearly always the same.

I plan to mark the reader parameter with `this` and give each default a trailing value. That value is null for GetString and the three list helpers, -1 for GetShort, GetInt and GetLong, and false for GetBool. Making the parameter optional keeps every existing three-argument call valid. Calls written in the static form also still bind, because an extension method is still an ordinary static method. I prefer this to adding two-argument overloads next to each helper. Overloads would double the surface and risk ambiguity with the name-based variants that appear to sit beside each index-based helper. For `this` to compile, the enclosing class must be static and non-generic. Its declaration still needs a look, and I need to make it static if it is not already. SqlUtils gets the same treatment so UnQuoteIdentifier and SplitExpressions can hang off strings. The DataProvider methods ExecuteReader, ExecuteNonQuery and CreateCommand get CommandType.Text as the default command type. The ColumnInfo and PKColumnInfo constructors get defaults on their trailing arguments.

The sharpest edge is a name clash. IDataReader inherits GetString(int) from IDataRecord. An instance method always wins over an extension, so reader.GetString(i) with no default calls the interface method, which does not apply our DBNull fallback. Only calls that pass the default explicitly, or use the static form, reach our helper. GetInt, GetShort, GetLong and GetBool do not collide, because the interface uses GetInt32, GetInt16, GetInt64 and GetBoolean. I should check whether any existing call relies on this and warn in the doc comment. The literal -1 converts implicitly to short as a constant, so the GetShort default is fine. -1 is also a plausible real value in some columns, so callers who need to tell a missing value from -1 should keep passing their own default.

Callers across the project can then be simplified, but that is optional. The important part is that nothing breaks. Any class that derives from the data provider and overrides ExecuteReader, ExecuteNonQuery or CreateCommand probably needs its signature checked. C# takes the default from the declared type at the call site, so a mismatched default on an override would be confusing.

Tests should pin down a few things. reader.GetInt(i) on a DBNull column returns -1. GetString(reader, i) returns null for DBNull. GetStringArray and GetLongArray return null when the field holds a different array type. GetBool falls back to false. An explicit default is still honoured in both the extension and the static call form. It is also worth asserting that reader.GetString(i) without a default hits the interface method, so the clash is documented in behaviour.